In the zones dialog (and in the floors dialog, which shares the same pattern), text typed into a cell can be lost. If a name is still being edited when the user presses OK, that text is not saved. After a row is added or moved up or down, an edit box that is still open can hold stale text from before the reorder. That stale text can then be written back into the wrong row on the next move. Every entry should end up exactly where the user typed it.

Right now `Pull` copies each grid row's cell values (`Cells[0].Value` for the name) into `_rows`. A cell that is still in edit mode has not committed its value yet, so whatever is being typed is skipped. `Fill` clears the grid and adds the rows again, but if the grid is still in edit mode, the editing control keeps its old text. `AddRow` and `MoveRow` then just set `CurrentCell`. When the user next leaves that cell, the old text gets committed into whichever row now sits there. `MoveRow` has a second problem: it reads `_grid.CurrentCell?.ColumnIndex` after `Fill`, once the grid has been rebuilt. So the column should be captured before the swap.

The fix has three parts. `Pull` ends any open edit first, so the half-typed value gets committed and read. `Fill` calls `RefreshEdit` whenever a cell is in edit mode. A small `Select(row, column)` helper sets the current cell and refreshes the editor, and `AddRow` and `MoveRow` both use it. I prefer this to cancelling edits. Cancelling would throw away typing the user meant to keep, while refreshing only resyncs the editor with the value that is now in the cell. FloorsDialog has the same `Fill`/`Pull`/`MoveRow` shape and needs the same changes. Its move keeps column 0 as before.

A UI test should cover this. It types into a zone cell, selects the second row, clicks "↑ 上へ", and presses OK. It then checks that the zone order and names come out exactly as typed. For floors, the test checks that an edit committed through OK is what gets saved.